When a falling floor vanishes while the player is standing on it, the player keeps being treated as grounded. The player hangs in mid-air and can still jump. The player should drop as soon as the floor disappears, just as they would if they stepped off an edge.

FallingFloor starts its lerp when the player enters its trigger. Once the despawn timer runs out, it hides the MeshRenderer and disables the BoxCollider and MeshCollider. The player's isOnGround flag is probably cleared by the player's own OnTriggerExit. A disabled collider sends no trigger exit, so the flag is never cleared and gravity never takes hold. I could look for some generic way to catch disabled colliders, but the simplest fix is for the floor to remember which PlayerScript entered it. It forgets that player in its own OnTriggerExit, so someone who already walked off is not touched. If the player is still there at the moment it disables itself, it sets player.isOnGround to false and drops the reference.

The player script gets a related change. Space is now caught in Update and consumed in FixedUpdate, so a jump takes effect a step later. The JumpAndFall test therefore needs an extra "step". The falling-floor test should leave the normal Floor before entering the falling one, so that the falling floor is the only thing keeping the player grounded. It should then assert that the player's y position drops once the floor disappears.